In LvUpPopUp.getBalloonText, the local variable holding the offset into the level-up message table is named `debuf`. The name is unclear and reads like a debuff or debug value. It should be renamed to say what it is, an index into the message list, so the lookup reads correctly. Behaviour must not change.

Right now getBalloonText computes `debuf = level - 2` and uses it to pick an entry from msgList. If it is at or past msgList.Length, the method returns string.Empty. The comment above already says the table starts at level 2 and that levels below 2 give a negative index and throw. So the variable is plainly an index into msgList, but `debuf` hides that. A reader could take it for a game "debuff" value, which is easy to believe in a level-up popup about speed and toxic effects. Renaming it to msgIndex makes the bounds check and the array access explain themselves.

This is only a rename, and the variable is local to the method, so no other code is affected. I am leaving the negative-index behaviour as it is. Fixing it would be a separate change and would also need the comment updated. A test only has to confirm the level-to-message mapping is unchanged: level 2 returns the first entry, and a level past the table returns an empty string.